The client no longer builds against the current shared protocol. The inventory manager sends its requests with message IDs that the shared `NetMsgId` enum no longer has under those names: move, storage purchase, storage rename, batch sell, inventory refresh, consume item and uninstall module. Other gameplay and networking code has the same kind of break. I want the client to compile again, with each inventory request still going out under the message ID the server expects for that packet. Until this is fixed, nothing on the client can be built or tested.

Each outgoing inventory action in this manager builds a packet and passes it to `NetClient.Instance.Send` with a `NetMsgId` member. The members it uses are `InventoryMoveRequest`, `PurchaseStorageRequest`, `RenameStorageRequest`, `SellStoreItemsBatchRequest`, `InventoryRequest`, `ConsumeItemRequest` and `UninstallModuleRequest`. The shared enum probably uses different names for these messages, so every one of these references fails to compile. That one mismatch blocks the whole client build, not just inventory.

The names the enum probably uses now are `InventoryMove`, `PurchaseStorage`, `StorageRenameRequest`, `SellStoreItemsBatch`, `RequestInventory`, `ConsumeItem` and `UninstallModule`. They do not follow one rule. Most lose the `Request` suffix, but the rename message keeps it and puts the noun first, and the refresh message reads `RequestInventory`. So I can't do a blind find-and-replace. I need to check each name against the enum and confirm it is the request ID for that packet type, not a response or event ID with a similar name. I could add aliases for the old names to the shared enum instead. I prefer to point the client at the names the protocol already uses, because that leaves the shared contract alone and avoids two names for one value.

The packet payloads, logging, connection guards and the delayed refresh after uninstall all stay as they are; only the message IDs change. The wire ID comes from the enum value, so a wrong pick here would compile cleanly but send the wrong message. The server would then probably ignore it or route it to the wrong handler. The batch sell path matters most: it returns a request ID and is wrapped in a try block, so a wrong ID there would fail quietly. `PurchaseStorage` also needs a look, to make sure I am not picking a response member by mistake.

The same mismatch runs through other client code, so it has to change together with this file. The GM cheats client needs its get and set request names, and the NetClient check for the cheats response needs the current response name. The barrel exit sync send needs its request name. Some `Send` calls may need an explicit `object` cast if the overloads have become ambiguous. The reconnect logic should refer to the connection state through `NetClient`. The formatter resolver should build the `ConnectAccept` formatter it can actually reach. There may be further call sites, so the whole project needs to build cleanly before I am done.

A test should pin each inventory request to the message ID the server registers for that packet type, ideally by checking the send path, not just the names. A round trip for move, purchase, rename, batch sell, request inventory, consume and uninstall against a local server would confirm each one reaches the right handler.